The boss tests only reach a boss fight and check that its challenge unlocks. Nothing checks that beating a boss lets the player progress. After a win, returning to the map should leave the next world no longer locked, for every boss except world 8's.

Today ToFight unlocks only world w-1 and the boss level itself, so the run arrives at the boss with no stars earned on earlier levels. That is enough to fight the boss, but not enough to test progression. The next world's unlock probably depends on a star price. With an empty star count, the world after the boss would stay locked no matter what the boss fight does. So the setup has to look like a real player's save. It unlocks every world up to w-1 and gives all three stars to each level before the boss, from index 0 to w*8-2. The boss level then adds its own star on top.

After the win-and-return assertions, I tap ButtonPlay and wait, so the map runs whatever code re-checks world prices. Then I assert that Player.GetWorld(w) is no longer WorldState.Locked. For w == 8 there is no world after the last boss, so the test returns early.